Under Mono on Linux, the Mivoto client's local LiteDB stores fail once enough writes pile up. This affects the cloud sync store and the ResumeJobs2 jobs database. A long upload saves its progress many times, and after a while LiteDB's checkpoint throws because a read returns fewer bytes than a full page. Uploads and sync state should keep saving reliably across restarts on Mono, as they already do on Windows.

MivotoModule opens both databases with a plain LiteDatabase on a file under LocalApplicationData: the cloud sync store lazily, and Jobs.db as a single instance. Either one can be replaced by a supplied override. The connection string sets only the filename, so LiteDB's default checkpoint behaviour applies. Once the log grows past the checkpoint size, LiteDB copies pages back into the data file, and under Mono that copy fails in ReadFull, which insists on reading exactly PAGE_SIZE bytes. An upload that saves a page per tick crosses that threshold quickly.

The least invasive fix is to turn automatic checkpoints off by setting CheckpointSize = 0 on both file-backed databases. That avoids patching LiteDB or wrapping its stream. The setting belongs only on the file-backed instance, not on an override, which the caller configures. The mapper setup stays as it is. Without checkpoints the log only grows while the database is open, and I expect it is folded back on dispose. That needs a look, so the test should reopen the database. The test should resolve the module's SaveToDb with XDG_DATA_HOME pointed at a temporary directory, save many UpGround records over three container lifetimes, and check that the record still loads with Id 1 each time.